The shared FenleRex enumerations now use one consistent Dutch vocabulary: element filters, display filters, display statuses and display modes all have new member names. This serializer still refers to the old names everywhere it filters elements, picks a display mode, decides on texture or solid fill and chooses the highlight colour, so it no longer builds. Bring it onto the current names without changing what ends up in the output. Visible elements should stay visible, skipped ones skipped, highlighted ones highlighted, and fills chosen as before, so exports from existing models look the same.

The serializer works from a per-element-type dictionary, mWeergaveMapping. For each supported type it maps a WeergaveStatusType to a FenleRex.WeergaveWijze. BepaalElementAttributen sorts an element into 3D, 2D, 1D, 0D or mesh, checks it against the element filter, and looks up its display mode. The main loop skips anything whose mode means "do not draw". Genereer then dispatches on the element type, and the colour and fill helpers switch to mHulpKleur when the mode means "help/highlight". Every one of these steps uses enum members that FenleRex has renamed, so the file has to follow.

The old and new names seem to pair up as follows. Alles becomes Alle, None becomes Geen, and Markeerpunt, Lijnelement, Vlakelement, Volumeelement and Meshelement become Elementen0D through ElementenMesh. On the display side, Normaal, Accentueren and Onzichtbaar become Standaard, Hulp and Negeren, and Texturen and Vullingen become Textuurvullingen and Vlakvullingen. The status values are the part I trust least. Gewoon, NietSelecteerbaar, Geselecteerd, Wissen and Onzichtbaar become Verplicht, Optioneel, Informatief, Tekenhulp and Markering. The 3D image builder fills its mapping in that same order and with the same Standaard/Hulp/Negeren pattern, which suggests a one-to-one correspondence. I still need to check the FenleRex definitions to confirm it, because the comment above the mapping talks about selected, deleted and invisible elements in terms of the old names.

I could ask for obsolete aliases in FenleRex, or cast through the underlying integer values, and leave this file alone. Both would keep two vocabularies alive and hide mistakes behind numbers. The other consumers, the 3D image builder and the viewer control, are moving straight to the new names, so a plain rename here keeps the codebase consistent and lets the compiler catch anything I miss.

Some edge cases need care. The filter check in BepaalElementAttributen ANDs ElementFilter with ElementType and compares the result to Geen, so Geen must still be the zero value or every element would be treated as excluded. The viewer's comment that zero means "no element types" supports this, but I want to confirm it. The dictionary lookup on HetElement.WeergaveStatus throws if any status in the new enum is missing from the sub-dictionary. So the five keys I add have to cover the whole WeergaveStatusType set, or the lookup fails on a new status. HasFlag on WeergaveFilters relies on the texture and fill members still being distinct single bits.

Outside this file, the viewer, the 3D image builder and the mapper are also being updated to the new names. The rest of the project probably needs a search for any remaining old member names, especially in defaults and designer attributes. The GedragFilter field here has no explicit initialiser, so it is not affected by the rename.

A test should pin down the behaviour, not the spelling. An element whose status maps to Negeren must produce no output. An element whose type is excluded by the element filter must be skipped. A Hulp element must get the help colour for both stroke and fill. A surface with a texture must fall back to solid fill when Textuurvullingen is off, and must get no fill at all when Vlakvullingen is also off. Serialising a model that contains every element type and every status should produce the same output before and after the rename.